Two racing-game checks misbehave in edge cases. In the chord game, dropping several copies of the open marker on the same string should count as that one string being right, not be miscounted. In Note Racer, a rating ramp whose set has only one note hangs forever while the note palette is being built. It should give that note three times. Both need regression tests, and the hang must fail the test rather than stall the run.

In NoteRacerGameManager's palette building, each of the three repetitions reshuffles the current set in a do/while. The loop runs until the first note differs from the last note of the previous set. With a single-note set, the first pass has no previous note, so it exits. From the second pass on, lastNoteOfPreviousSet is always the same note, so the condition can never become false. I am guarding the condition with notes.Count > 1 and updating its comment. A one-note set can't avoid repeating itself, so accepting the repeat is the only sensible outcome. I prefer this to special-casing the ramp data or capping the shuffle attempts, because it states the real precondition directly. Sets of two or more notes keep the existing behaviour.

For the test, I set ratingRamp to a single RatingRamp with numberOfNotes = 1 and call CreateNotePalette(0). A regression would loop forever, so the call runs inside Task.Run and is waited on for 5000 ms. A hang then fails the assertion instead of freezing the suite. After that, the test asserts that notes has exactly three entries.

For the chord game, I find the open ("O") fingering of the selected chord and compute its spot with GetFingeringPosition. The test drags six copies from the supply marker that makes multiples onto that spot, slightly offset, then presses "Check your answer". It pins corrects to 1 and selectedChordName to the same chord. The counting fix itself probably lives in ChordGameManager's answer check, and I still need to look at how duplicate markers on one string are tallied there.